Positioning the grip context menu converts the grip point to screen coordinates using the current viewport from CVPORT. The call wraps an Int16 conversion in a redundant int cast. Tidy these calls so they read plainly, with the menu still appearing in the same place.

Right now the grip menu code reads CVPORT through GetSystemVariable, narrows it with Convert.ToInt16, and casts the short back to int before handing it to Editor.PointToScreen. The cast does nothing. C# already widens a short to int implicitly, so the explicit (int) is noise, and in this file it is also wrapped in an extra pair of parentheses. The same pattern sits in another entity's grip handler, and probably elsewhere, so I want to clean them up the same way.

I'm keeping the Convert.ToInt16 call and dropping only the cast. That way the viewport number that reaches PointToScreen stays exactly the same, and the offset by the window location plus 15 and 38 is untouched. Switching to Convert.ToInt32 would also work, but it is a separate decision I'm not making here. There is no behaviour change to test beyond checking that the menu still opens at the grip in single and multiple viewports.